Opening the accessory-add window when there is no valid item to add makes the UI code run on missing data and break. Separately, sorting the candidate list sometimes misbehaves because equal entries don't compare as equal. The window should open cleanly, and the list should sort consistently.

Right after Init and GetShowList, the window's show path calls ShowNormalBtn, SetMyUIData and ShowGoodsInfo unconditionally. When GetShowList produces no usable selection, CurrWantAddGoodsID stays at zero or below, or currGs or currGd is null, and those setup calls probably dereference the missing data. I'll return early after GetShowList when any of those three is missing. Whether the window should also hide or show an empty state in that case still needs a look, but stopping before the setup calls is the minimum.

The comparer ranks by TotalScore and then PackegPos. Its last check uses >=, and the fallthrough returns 1, so it never reports two items as equal. It then answers 1 for both orders of the same pair, which breaks the comparer contract that List.Sort relies on. I'll make the check a strict > and return 0 at the end. A test should confirm compare(a,a) gives 0 and that swapping the arguments flips the sign.